Appending to an agent's history file can lose data in three ways. If the live file can't be parsed, the next append overwrites it with only the new records, and the old history is gone. If the history was loaded together with the compressed archives, an append copies the archived records back into the live file. And when the file passes the size limit and is compressed, the records held in memory are written back, so the live file never starts fresh. Each append should keep existing history intact and leave the live file holding only what belongs there.

Today LoadFromFile sets _loadedWithCriteria only inside the `temp != null` branch, and only from listingCriteria. A load that includes the archives (loadCompressed) therefore looks like a plain live-file load. AppendToFile then skips its reload and rewrites the merged list, archives included, into the live file. When the deserialization throws, the catch only logs the error. The list is left empty and no flag is set, so AppendToFile writes the new items over the corrupt file. In the size-limit path, CompressToOldHistory runs, but _deserealizedClasses still holds the old records, which get written straight back.

I'll set _loadedWithCriteria at the start of every load, from either a filter or loadCompressed, so a stale value from an earlier call can't linger. I'll also add an _unreadable flag, cleared at the start of every load and set in the catch. After compressing for size, I null _deserealizedClasses so the existing reload condition picks up the live file as it now stands. After that reload, if the file was unreadable, I call CompressToOldHistory so the broken content lands among the archives rather than being discarded. Reusing the archive path avoids inventing a separate backup scheme. I still need to check what CompressToOldHistory leaves in place of the live file, probably nothing or an empty file.

Tests should pin two cases. A truncated Counter.json must produce exactly one Counter_*.zip, and the live file must then read back only the new run. For the size case, one run followed by a run with a 50-byte limit must produce one Unit_*.zip, and Unit.json must then contain only the new serial number.